On Mono, when the selection moves from one waypoint to another, text from the newly shown item can be written into the previously shown one, and the old item's text can come back into the boxes. This is fixed for the name, position and date fields but still happens in the other waypoint property tabs, such as the user data text and the address and measurement fields. Waypoint data must not be silently overwritten.

In the base tab's unbinding method, the code already works around Mono. Before calling DataBindings.Clear, it walks the bindings of NameText, Position, DateModified and DateCreated and sets DataSourceUpdateMode and ControlUpdateMode to Never. Mono's Clear leaves each binding hooked to its control and its data, so without this step a stale binding keeps pushing values in both directions. The other tabs clear their own bindings, for mDepth through mPhone and for mTextBox and mUserData, without this step, so they keep the same leak.

I don't want to copy the loop into each tab. Instead I move it into an internal static helper on WaypointPropertiesTabBase_t that takes a params array of controls. The base unbinding method calls it, and each tab calls it right before its own Clear calls. It has to be static because the user-data tab calls it through the base type name. It must run before Clear, since afterwards the bindings are no longer in the collection to be reached. A test should switch between two waypoints, edit a field, and check that the first waypoint keeps its values and that the boxes show only the second waypoint's data.